The ReflectionExtensions interop wrapper never populates its native method pointer for HasAttribute. The field stays zero, so calls into the IL2CPP implementation go nowhere. The pointer should be resolved against the Facepunch.System.dll class when the type is first used.

ReflectionExtensions declares a private static readonly nint, NativeMethodInfoPtr_HasAttribute_Public_Static_Boolean_MemberInfo_Type_0. Nothing I can find in the type assigns it, so it keeps its default of zero. Any wrapper that invokes through it would be passing a null method pointer to the runtime. The sibling wrappers, ByteExtensions, DictionaryExtensions, NumberExtensions, List, Pool and StringBuilderExtensions, have the same gap. I'm fixing them all the same way, so this one should look like the others.

A static constructor is the right place. Only a static constructor or an initializer can assign a static readonly field. The constructor also runs once, before first use, which keeps the class lookup lazy. Inside it I get the class pointer with IL2CPP.GetIl2CppClass, using "Facepunch.System.dll", namespace "Facepunch.Extend" and "ReflectionExtensions". I then resolve HasAttribute with GetIl2CppMethod, passing false for generic and an empty return-type string. HasAttribute is the only method here, so there's no overload ambiguity like the paired FormatSeconds lookups in NumberExtensions. A test should check that the pointer is nonzero once the type is initialized and that HasAttribute gives the expected result for a member with and without the attribute.